Printer enumeration can hang well past its eight-second limit. The limit only starts once PowerShell closes its output, and error output is never drained, so a stuck or chatty process can stall the admin screen. Printer states 6 and 7 are also mislabelled: "stopped printing" shows as "arrêt demandé", and "offline" shows as "impression stoppée".

The printer listing starts PowerShell and calls `StandardOutput.ReadToEnd()` before `WaitForExit(8000)`. That read blocks until the process closes stdout, so a hung PowerShell never reaches the timeout. Stderr is redirected but never read, so if it fills its pipe the process blocks and stdout never closes either. I want to start `ReadToEndAsync` on both streams first, discard the stderr task, apply the eight-second wait, and only then take `.Result` for stdout. On timeout we kill the process tree and throw before touching `.Result`. After a normal exit the result completes once the pipe closes. The camera name probe has the same pattern and should change the same way.

The status mapping is off by one label. Win32_Printer reports 6 as stopped printing and 7 as offline, so 6 should read "impression stoppée" and 7 "hors ligne". A test should pin those two labels and, where practical, check that enumeration throws `TimeoutException` within about the limit when the process never exits.